The locker-status dropdown, like the other status and type dropdowns in the HR business layer, fetches its labels through the resource manager's two-string GetString call. That call is being retired project-wide in favour of the localization lookup. The locker list should use the same lookup, keeping its labels and fallbacks.

The locker list builds three ItemCombobox entries, for LOCKER_EMPTY, LOCKER_IN_USE and LOCKER_DAMAGED. Each label comes from ftsmain.ResourceManager.GetString with "Hr_LockerStatus" as the first argument and the code name as the second. That two-string overload is not the standard .NET signature, so it is probably a project helper. Its name reads like the framework method, and the localization lookup is being standardised as GetLocalizedText. The sibling builders for recall reason, asset priority, request type and advance type move in the same step. I'm only swapping the method name. Argument order and the values stay as they are, so behaviour should not change.

One oddity: here the first argument is a fixed group name, while most callers pass the key first and a display default second. If the lookup misses, the user probably sees the raw code "LOCKER_EMPTY". That is worth a separate look, but it is out of scope now. Any remaining GetString callers in unchanged files still need to be found. A test should check that the list keeps its three codes in order and that the labels match what the old lookup returned.